When several product resources are deleted at about the same time, each one can react to a delete reply meant for another resource. It may take the wrong result and stop listening before its own reply arrives. Each resource should act only on the reply to its own delete request.

Right now each resource subscribes OnProducteResoureceDelete to the shared ServiceManager.Instance.OnProducteResoureceDelete event and then calls DeleteProductResourceFromServer(this.URL). Every subscriber hears every reply. Whichever reply comes first is taken as its own, the handler unsubscribes, and it reads e.Response. With two deletes in flight, the first reply is consumed by both resources. The second resource then has no subscription left when its own reply arrives. Nothing in the reply says which request it belongs to, and that is the root cause.

DeleteProductResourceFromServer now takes an optional completion handler, and per its summary that handler comes back in the reply's event arguments. So I pass a delegate built from this instance's OnProducteResoureceDelete. At the top of the handler I return early unless e.OnCompleteHandler equals that delegate. Delegate equality compares the target and the method, so a freshly built delegate matches only when it came from the same object. That is why I don't need to store the instance.

The early return has to come before the unsubscribe. Otherwise a foreign reply would still detach the listener.

A test should start deletes on two resources, deliver the replies out of order, and check that each resource handles exactly its own reply.